When a rate update is exported to the Vella channel, any value a day never received is filled with a default. A rate plan with no per-room occupancy price has its days' prices set to 0, and those days are sent with unitPrice 0. Missing restrictions (closed, no-arrival, minimum stay) go out as false or 0 as well. As a result, a partial update can wipe prices or restrictions that are already on the channel. Only the values actually received for a day should be sent. A missing price must also not look the same as a real zero price.

Right now, when I build the per-day data, I take the per-room OccupancyPrice with FirstOrDefault(x => x.IsPerRoom). I reset priceValue to 0 and then assign priceInfo.Price = priceValue for every day in the range, whether or not occPrice was found. A missing per-room price therefore turns into an explicit 0. AvailProRateInfo has a nullable Price, but MinLOS, Close and ArrivalClose are plain int and bool. When the Planning items are built, Price.GetValueOrDefault() sends 0 for an unset price, and the restriction fields always carry a concrete value. The channel can't tell "not updated" apart from "set to 0 / open". On top of that, CompareData reads a null price as 0, so a null day and a zero day merge when periods are grouped.

To fix this, I only write priceInfo.Price when occPrice is not null, so a day with no per-room price keeps whatever it already had. A later record for the same day still overwrites it. I make MinLOS, Close and ArrivalClose nullable on AvailProRateInfo. CompareData should use the raw values, so null and 0 give different keys and GetRateInfoByPeriod doesn't merge them. I also need to look at every other place that assigns or reads those three fields, since they are now nullable. When building the Planning, I set each field with GetValueOrDefault() and set its matching *Specified flag from HasValue. Because of those flags, the serializer leaves out anything the day never received. This keeps the existing Planning type as it is, with no special sentinel values.

Tests should check three things. A rate with no per-room occupancy price produces Planning entries with unitPriceSpecified false. Days with a null price and days with a 0 price end up in separate periods. Restrictions that were never set are left out, while ones that were set, including false or 0, are sent.